Several browser activity editors name their ActivityChanged handlers after other editors. DuplicateTabEditor uses CloseTabEditor_ActivityChanged, and others borrow NavigateEditor or ExecuteEditor names. This misleads anyone reading or debugging them. Each editor's handlers should carry that editor's own name.

In DuplicateTabEditor the constructor subscribes ActivityChanged to a private method called CloseTabEditor_ActivityChanged. That method only sets expMain.IsEnabled to true each time an activity loads into the pane. It has nothing to do with closing tabs. The name was probably carried over when the editor was copied, and it makes searches and stack traces point at the wrong editor. The fix is a rename to DuplicateTabEditor_ActivityChanged, both at the subscription and at the method. The body does not change.

Sharing one handler across editors is not really an option, because each method touches that control's own expMain. I leave the BrowserProperty_ActivityValidating handler alone. Its name is generic and not wrong. The same kind of rename goes into NewTabEditor, GetUrlEditor, SwitchTabEditor and InjectJavaScriptEditor. No behaviour changes, so no new test is needed. A build is enough to confirm the XAML and code-behind still match, since any XAML that names a handler directly is checked by that same build.